The hit test for this stylus-drawn shape works out its bounding box by hand with four Math.Min/Math.Max comparisons on points 0 and 3. It is hard to read and easy to get wrong. Express the same inclusive, direction-independent hit box more clearly, with no change in behaviour.

Right now the method takes stylusPoints[0] and stylusPoints[3] as opposite corners. It checks p.X and p.Y against the min and max of each axis using >= and <=, so the box is inclusive and does not care which way the user dragged. It also requires stylusPoints[1] to have nonzero X and Y before it sets flag. The logic is correct but verbose, and the comment has to explain the min/max dance. WPF's Rect built from two Points already normalizes corner order, and Rect.Contains is inclusive on its edges. So converting both stylus points with ToPoint() and asking the rect expresses the same rule in one line. I keep the stylusPoints[1] check exactly as it is and shorten the comment to match.

The edge case I care about is a degenerate box, where points 0 and 3 share an X or Y. I expect Rect to still accept points on that line, because zero width is not the Empty rect, but I want to confirm it. Tests should pin down several things. A point inside passes for all four drag directions. Points exactly on each edge and corner are accepted. Points just outside are rejected. The nonzero point-1 condition still gates the result.